When a screenshot is deleted, its file is removed from disk, but the in-memory copy shared by all instances stays behind. Later lookups for that state timestamp can still return the stale texture. Deleting a screenshot should also drop it from the cache so it no longer shows up.

CachedScreenshots is a static dictionary keyed by state update ticks and shared across every TakeScreenshotHelper. Its doc comment says entries are never removed there. DeleteScreenshot(long stateTimestamp) computes the filename with GetFilenameFor and deletes the file if it exists, but the cache is left alone. Any code that checks the cache first will keep getting a Texture2D for a timestamp whose file is gone. I'll make DeleteScreenshot remove the key from CachedScreenshots before touching the file, and update the doc comment to match. Dictionary.Remove is a no-op for a missing key, so the timestamp never having been cached needs no guard. Because the dictionary is static, this also covers instances other than the one that took the screenshot.

I'm not destroying the Texture2D here. Another holder may still reference it, so freeing it is probably a separate decision that still needs a look. A test should cache a texture, call DeleteScreenshot, and check that the key is gone. It should also cover the case where no file exists.